A CalleRex test project needs to reuse the shared session fixture that starts VelsaTor and RenleTra. Today the fixture only works from a test project that has RenleTra.exe copied beside it. It should start RenleTra from RenleTra's own build folder, with RenleTra's own Resources, and other test projects should be able to write a program's registry data path.

SessionFixture's StartDatabase launches RenleTra.exe from DatabaseHost.ExeFolder(), which is the folder of the running test assembly. That only works when RenleTra.exe has been copied there. A CalleRex test project does not copy it, and its Resources folder holds CalleRex's files, not RenleTra's. So I point StartDatabase at DatabaseHost's new ProgramFolder(), RenleTra's own bin/Debug folder, instead of copying RenleTra into every test project. Copying would bring RenleTra's Resources next to CalleRex's, and the two would clash.

SetDataPath is Private Shared today. It writes the mono registry values.xml holding DataPath under a given HOME. The CalleRex session has to do the same thing for CalleRex under its own HOME, so I make it Public rather than write the same code a second time. A test should check that RenleTra still opens its database, connects, and that CalleRex then logs in. The new ConnectionTests cover that path.